Printing the stock list from the main window's Print menu does not give a usable page on a real printer. The existing check only confirms that the report renders to a single preview page. Nobody verifies what actually reaches the printer. The printout should carry the column header (Symbol, Nazwa, Stan pocz., Rozchód-razem, Przychód, Stan bieżący) and one line per item, with the quantities in the #,##0.000 format. It should also be checked automatically, so that a regression in real printing is caught and not noticed only on paper.

Today the report is checked only through a preview print controller. That asserts one page, but it never looks at the content, and it never goes through the path the Print menu item takes. The window's print path probably differs from the preview setup, perhaps in the controller or in how the list is laid out on the page. I'll look at frmMain's print handler alongside this. The goal is that clicking mnPrint produces a page with the header and the item rows.

To test real printing, I go through the menu with Okna.Menu(okno, "mnPrint").PerformClick() and use the PDF printer on the test machine. I assume it writes files under the user's PDF folder. I don't know the exact file name, so I take the first *.pdf whose LastWriteTime is after the test start. I set the start one second early to allow for timestamp granularity. The printer works asynchronously, so I poll with Okna.Czekaj and re-read the folder each time. I also parse the file before accepting it, because a half-written PDF must not count. I accept it only when the extracted text contains "Stan bieżący". For extraction I run pdftotext with -layout so columns stay on one line. If its exit code is non-zero, I treat that as no text yet. This avoids pulling a PDF library into the tests.

The assertions fix three things. First, the header columns appear in order. Second, the T-001 "Woda mineralna" row shows 134, 16, 50 and 168. Those numbers are formatted with the current culture's "#,##0.000", so the expectation matches whatever separator the printout uses. Third, exactly six lines start with a T/U/O/K-00 symbol, so there are no missing or duplicated rows. Regex spacing of " +" keeps the checks independent of column widths.